Several test classes in the Kontoticker tests repeat the same small helpers. One counts how many log lines contain a given balloon or message text, and it is written inline in some places and as a private helper in others; one of those private helpers counts regex matches instead of lines. Another block hooks the scheduler's busy event, starts a round of the Umsatzabfrage and waits for it to finish, and it is copied more than once. The wanted outcome is one shared way to do each, so that tests count log messages the same way and stay short.

Today this test file counts log lines by hand: it splits Log on '\n' and counts the lines containing "Das Kennwort der Datenbank wurde als Kennwort für die Anzeige übernommen!", once before the account data is received and once after. The GetTransactions test builds its own ManualResetEventSlim and subscribes an IsBusyChanged handler on SchedulerService.Instance that sets the event when IsBusy turns false. It then sends the command, waits up to 20000 ms and unsubscribes. The same waiting code sits in another test class's QueryAll, and a third class keeps a local Func for line counts. The logic is duplicated, and the copies have already drifted: the other class's Count uses Regex.Matches over the whole log, not line counts.

I'm moving both into the shared test base, next to the Log property. LogCount(text) keeps the line-based semantics already used here: split on '\n', count lines that contain the text. RunRound(start) takes the triggering action as a delegate. The subscription has to be in place before the round starts, or a fast round could finish before anyone is listening. Passing in an Action keeps that order intact, where a separate "wait for idle" call would not. In this file the call becomes RunRound around Receive(GetTransactions, Konto("789")), and System.Threading is no longer needed here. The base class needs System.Linq for the line count.

One edge case: switching the other class from regex match counts to line counts only changes results if a message appears twice on one line. That seems unlikely for balloon texts, but it is a change in meaning. I also leave the existing behaviour alone where an Assert fails on timeout and the handler stays subscribed. The tests must keep passing unchanged: the balloon count rises by exactly one, and the 42m booking is present after the round ends.